In the warehouse operation screen, every customer-specific branch checks for the same customer group, NORLELIO. The comments next to those branches say the behaviour is meant for SDH or WBS. As a result, SDH does not get its detail grid layout or the arrival date on printouts, and WBS does not get its maintain-panel reset. Each customisation should apply only to the customer group it was written for.

Right now this form compares RunTimeInformation.CustGroupFlag to CustGroup.NORLELIO in three places. The comments describe something else. Setting ChildGridDOCode to "DO_WarehouseOperationD" is documented as SDH-only. The reset of the maintain panel after SpaWarehouseOperationC_GetC is documented as WBS-only. Printing the arrival date as yyyy/MM/dd in VNOINVDEALMODE is documented as SDH-only. Because every branch tests the same value, a NORLELIO deployment gets all three behaviours, and SDH and WBS get none. The comments and the surrounding form logic already say which group each branch is for, so I will point each comparison at that group: SDH for the grid layout and the print date, WBS for the panel reset. I will not add a new mechanism. The print branch runs after GetTHDDOUTByID fills VDout, and that ordering does not change.

The same collapse to NORLELIO shows up in sibling forms, which get their own groups (CAGG, XSV, D63, D49 and others), so I will handle those together. The enum members SDH and WBS probably exist already, but that needs a check. Tests should set CustGroupFlag to SDH, WBS and another group, then confirm the child grid code, the panel reset and the VNOINVDEALMODE value for each.